Stream disposal is inconsistent in the launcher's download paths: the platform API body reader and the asset downloader's file and CDN streams use asynchronous disposal, while the neighbouring response, hash and timeout objects are disposed synchronously. The disposal style should be the same everywhere, and downloads and verification must behave exactly as they do now.

In PlatformApi the response is read with ResponseHeadersRead, and the body is copied in 81920-byte reads into a MemoryStream that is disposed with await using. AssetDownloader does the same for the file it hashes during verification, for the temp output file and for the CDN response stream. Yet the HttpResponseMessage, the IncrementalHash and probably the timeout source right beside them use plain using. For a MemoryStream or a response content stream, asynchronous disposal probably does no real asynchronous work, so the mix brings no benefit. I want plain using on all of them rather than moving the whole file to await using.

The one case with real weight is the output FileStream, which is opened with the async flag. Its synchronous Dispose flushes in a blocking way. I need to check that its scope still ends before the temp file is hashed or moved, so that no buffered bytes are missing. The same care applies to the zero-length asset path, which writes nothing. Tests built on the fake handler should pin down that a downloaded asset matches its chunk hashes and whole hash, that a second prepare reuses the file, and that the platform API returns the complete body.